When the encoder manager starts an encoder and the encoder fails to start, the asset's status stays at "Starting" indefinitely. A failed start should leave the status reported as "Stopped", so users and tools see the true state of the encoder.

Right now the start path first creates the publishing point. It then sets the status to "Starting" and calls EncoderHelper.Start with the publishing point URL and the stream names. Only after that call returns does it write "Started". If Start throws, for example because the endpoint doesn't answer, the exception leaves the method and the last status written stays "Starting". The test expects Start to return false in that case, so something higher up probably turns the exception into false. That same layer can't know which status to fix, though. I'll wrap only the encoder call: on failure, write "Stopped" and rethrow. That keeps the existing error handling and return value as they are. Catching and returning false right there would probably bypass whatever logging the outer handler does.

There is one edge case. If the status update to "Stopped" also throws, it replaces the original exception, and that seems acceptable. The status client also needs to close its channel on success and abort it on failure, so repeated updates don't leak connections. The test should configure group 3 with an endpoint that has no encoder behind it. It should then call Start("3", "asset3") and assert that Start returns false and that the single status item for asset3 reads "Stopped".